In ProvinceListCell, the code that fills the repetition labels for fortress, factory, infantry and tank production calls ToString() on the result of string.Format and wraps the call in extra parentheses. That result is already a string, so the extra call does nothing and makes four near-identical lines harder to read. The labels should be set straight from the formatted string. What each label shows ("x" followed by _productionRepetition plus one) and when it is shown must not change.

Right now each active production branch (fortress, factory, infantry, tank) turns on its active image and repetition label. It then sets the label text by calling string.Format with "x{0:D1}" on _productionRepetition+1, wraps that in parentheses, and calls ToString() on it. string.Format already returns a string, and calling ToString() on a string just returns the same string. So the wrapping has no effect on the result. It is noise, copied four times, and a reader may think it does some conversion that it doesn't.

The fix is small: assign the string.Format result straight to each label's text and drop both the parentheses and the ToString() call. I'm keeping the format string as it is. D1 only sets a minimum of one digit, and the comment inside the fortress branch explains the plus-one mapping, so the text stays the same: 0 still shows "x1" and 2 still shows "x3". I could also pull the repeated formatting into a local variable or helper, since all four branches format the same value the same way. But that would grow a pure cleanup into restructuring the branches, so I'll leave the branch layout alone. The SetActive calls and spriteName assignments are untouched.

There is no edge case here beyond what exists today. A large repetition count still formats with however many digits it needs, and the rule of adding one is unchanged. Nothing outside this method should need changes, because the values assigned to the labels are the same strings as before. A test that sets _productionRepetition to 0 and to 2 for each production type should check that the matching label reads "x1" and "x3", to confirm the output didn't change.